The device documentation code is full of redundant casts around the event-list helpers. Call sites cast `ehpi.Index` or `item.Index` to `int` before passing it to `GetEventListParameterLabel`. They cast `item` to `EventHistoryParameterItem` before passing it to the value getters. They cast the library object to `P3Functions` or `MetScanPrMethods` before calling its helpers. The casts hide the real types and make the calls noisy. The calls should take the natural types directly, with unchanged output.

In this file, both the P3 and the ProTrac branches pass `(int)ehpi.Index` into `GetEventListParameterLabel`, and so does the single-family loop further down. The ProTrac branches pass `ehpi.Vvo2Index` and the P3 branch passes `ehpi.SubIndex` alongside it. The cast only makes sense if the label method's index parameter and the `Index` property disagree in type. I want the signatures to line up so the property flows straight through. That probably means changing the parameter type of `GetEventListParameterLabel` in `P3Functions` and `ProTracFunctions`, or the property type, and I still need to check which. I also need to check that no overload silently picks up a different match once the cast is gone. The `jumper is P3Functions` / `is ProTracFunctions` dispatch stays as it is, because it chooses between SubIndex and Vvo2Index addressing. It also leaves name and data empty for other function sets, and that behaviour must be kept.

The same cleanup applies in the related files. There the event item is passed with an `as EventHistoryParameterItem`, so without it the item's declared type, or the getter signatures, must accept it directly. The `lib` casts go away too, so `lib`'s declared type needs to expose `ColorAssignmentVisible` and `IsMstActive`. Every caller of the changed signatures has to compile. A test should confirm that the generated event-list rows carry identical labels and values for both families, including indices near any range boundary the old `int` conversion might have touched.